Navigation type values for the Saga "ChangeNavigationType" request are scattered. Some callers use a `SagaNavigationType` and one uses a differently named `NavigationType`. The values should come from the single Saga navigation enum and travel through `SagaNavigationParameters` consistently, so every caller and the handler agree on one set of values.

Right now the island controller builds `SagaNavigationParameters` with `SagaNavigationType.OtherIsland` in `OnStartMachine`. The popup controller uses `NavigationType.FromProfileOrLobby`, and the collect and widget code use other `SagaNavigationType` members. The enum in `BRITEVEX.Saga.Enum` only knows LastAvailableIsland, NextIsland, PreviousIsland and EventIsland and friends. So I fold OtherIsland, Collect, Islands, MapAndIsland, Tree and FromProfileOrLobby into that enum and make the parameter's `NavigationType` an int. Each caller then casts. An int payload over the event bus probably avoids tying subscribers to one enum type. Appending the new members at the end keeps the existing values' ordinals unchanged. The handler behind `ChangeNavigationType` still needs a look to make sure it maps the int back to the same enum. Callers in other files need the `using BRITEVEX.Saga.Enum`.

The ternary in the widget needs parentheses so the cast covers both branches. `RunJackpotCollectFlow` also moves from `Task<Unit>` to plain `Task`. I still need to check that its caller and the `Then` chain it returns are fine with a non-generic Task. A test should pin down that each caller sends the expected numeric value and that the subscriber resolves it to the right navigation.